On Mono, hovering the pointer over a sheet key picture box makes its raised border flicker without end instead of staying raised. The border should stay raised while the pointer rests on a box and clear only when the pointer actually leaves it, so the hover highlight is usable.

The enter handler loops over the picture boxes and resets any box with a Fixed3D border to None, which includes the box just entered. It then probably raises the entered box. pBox_MouseLeave sets the sender's border to None without any check. Under Mono, changing a PictureBox's BorderStyle recreates its window and fires a MouseLeave even though the pointer hasn't moved. Leave clears the border, enter sets it again, and the cycle repeats.

I'm breaking the loop in both places. In the enter handler the reset loop skips the sender, so the entered box's own border is never cleared just to be raised again. In MouseLeave I convert Control.MousePosition into the sender's client coordinates and return early if ClientRectangle still contains it, so a false leave doesn't touch the border. Ignoring leave events outright isn't an option, because a real exit must still clear the border. A test should check that a box stays Fixed3D while the pointer is on it and turns None once the pointer moves off.